The test where a reward drop instance is shown and a follow-up OK popup must wait for it still asks the popup manager to wait through an extra trailing argument to `Show`. It should request that waiting the way the popup service currently supports, so the scenario keeps building and checks the intended behaviour.

Today the test shows a `RewardDropDiscoveryItemView` through `ShowInstance` and then calls `popups.Show<IOkPopUp>` with six arguments. Probably the final `true` means "wait for the other modal dialog". It then asserts that the new popup's gameObject is inactive. Since nothing else in the project is being touched, the popup service has probably already moved the waiting behaviour out of `Show` into a separate call, `WaitForOtherModalDialog`. That leaves this six-argument call either failing to compile or binding to a parameter that no longer means "wait". I should confirm the current `Show` signature before relying on this.

The fix is to call `popups.WaitForOtherModalDialog()` right before `Show` and drop the trailing argument, keeping the other five arguments exactly as they are. The rest of the test stays as it is. The `activeSelf` false assertion still has to hold, and so does the later check tied to the end of the collect animation, since that is what shows the wait request is honoured. Any other tests that pass the old trailing flag probably need the same treatment.